When these reports are printed under Mono (libgdiplus) to a PostScript printer, the barcodes come out in the wrong place and at the wrong size. They land far from the box the layout reserves for them, unlike on Windows. The printed labels and slips are only useful if the barcodes sit where the form expects them and keep their intended dimensions. Otherwise scanners and preprinted stock don't line up. Barcode output on Mono PostScript printing should match Windows, and Windows output should stay unchanged.

In this file, each barcode is produced by the barcode control through GetBarCodeImage as a WMF Metafile. It is then drawn with g.DrawImage into a rectangle that UnitToPixel computes from print units. One case is the small per-item barcodes at x, y + 2.5f or y + 3.5f with a 18.9f × 3.9f box. Another is the header barcode at 45, 0f, 23.6f × 3.9f. On Windows this lands correctly. The Graphics handed out for Mono's PostScript printing behaves differently: it has an empty VisibleClipBounds, and for metafiles it applies the conversion to 1/72 inch twice. The result is that the barcode's position and size both get shrunk by one extra factor of DpiX/72.

The fix is to pre-scale the destination rectangle by DpiX/72 only when the clip bounds are empty, which cancels the extra conversion. A shared ToPrinterMetafile(g, rect) helper in the base drawing class does this. I use the empty clip as the detector rather than checking the runtime or the printer type. That condition is what actually identifies this Graphics, and a normal Graphics returns the rectangle unchanged. Scaling X and Y as well as Width and Height matters, because the offset is wrong too, not just the size. I could instead draw into a bitmap, but that would lose the vector quality the WMF output gives.

Every DrawImage call that draws a barcode metafile needs wrapping, across all the report classes. Text drawing under the same Graphics has its own, separate problem, which a separate ToPrinterText step in PrintTextEx and DrawTextVerticalEven handles. A test should check that the helper is an identity when VisibleClipBounds is non-empty. It should also check that it multiplies all four components by DpiX/72 when the clip is empty. If possible, it should confirm on Mono PostScript output that each barcode lands inside its reserved box.